The parameter export and import in this business-object code no longer fits the updated shared base library, whose dataset and trace-module enumerations now use new member names. The code should build again against it. Parameter export and import should keep their behaviour: export writes each listed parameter as name=value, and import fills matching parameters. Both should work on the offline dataset, and caught exceptions should be traced under the library's communication module.

Export walks m_Bo.ParameterList, looks up each name with GetIdByName, fetches the object with GetObject from DATASET.BASE, and writes "name=value". Import reads name/value pairs. When a name matches an entry in the list, it fetches the same object from DATASET.BASE and calls FillBoValue with the string value. Every catch block traces through Tracer.Exception with TRACE_MODULE.MOD_COMMUNICATION and does not rethrow, so callers only see blnRet. The base library's enumerations have been renamed elsewhere in the project. State checks now use CONFIGURED, COMMUNICATIONSET and RUNNING, and dataset lookups use DATASET.OFFLINE. So the old members used here probably no longer resolve.

I point both the lookup and the fetch at DATASET.OFFLINE, and I switch the trace module to TRACE_MODULE.COMMUNICATION. The id and the object must come from the same dataset. If I changed only one of the two calls, an id from one dataset could pick the wrong object or none from the other. Other files in the project now read extension variables from OFFLINE too, so export and import stay consistent with that. I am not adding compatibility aliases to the library. The rest of the project is being moved to the new names, and I want one consistent vocabulary.

Still worth checking: other files in this namespace may also use BASE or MOD_COMMUNICATION. I also need to confirm that the offline dataset holds every name in ParameterList, so GetObject does not return null and trip the silent catch. A test should export a known parameter set and import it back. The values should round-trip, and an unknown parameter name in the import file should leave the data untouched.